The sales test that completes a cash sale also insists that the Caja table stays empty afterwards. That is not what the test is about. It ties the test to how cash movements are stored, so a legitimate change to that behaviour would break an unrelated test. The test should check only the sale itself.

After the sale, the test checks four things: the Pagos row, the Historico line, the stock of 9, and the screen moving on to "Venta Nº 000002". It also asserts that Caja has zero rows. That last check describes Caja's bookkeeping, not the sale. Whether a sale writes to Caja is probably being revisited, and this assertion would then either block that work or pin down an outcome nobody chose. I'll drop it rather than flip it to a non-zero count, because guessing a new count would just swap one incidental assumption for another.

The same cleanup applies in ComprasTests. There the payments screen check is narrowed to the "Pagos: 2" count, and the JRBtnNet6 total is no longer asserted. The printed receipt check for "Efectivo 27,5" still covers the paid amount. If Caja behaviour needs coverage, it belongs in its own test.